The report form test reaches into the form to pick an employee and a payroll event through `LocalizarColaborador` and `LocalizarEvento`, so it skips the search windows a user actually uses. The test should choose the employee and event the way a user does: press the search buttons and pick the row in the search window. That way the real selection path is covered.

Right now the test calls `frm.LocalizarColaborador(1)` and `frm.LocalizarEvento(9)`, then checks that `txtColaborador` shows "ANA" and `txtEvento` shows "INSS" before printing again for "032024". Those calls never go through `btPesquisaColaborador` or `btPesquisaEvento`, or through the `frmPesquisaSimples` dialog those buttons probably open. A break in the button handlers or in how the dialog hands its choice back would not be caught. I'd rather drive the UI than keep test hooks on the form, which may also be going away.

I'll write a small helper that clicks the button and finds the newest `frmPesquisaSimples` among `frm.OwnedForms`. It then selects the `lvResultado` item whose text matches the code and clicks `btSelecionar`. I compare with `Val` on both sides, so "00001" and "1" match and leading zeros in the list don't matter. Taking `Last()` handles a dialog left open from an earlier search. This only works if the dialog is shown modelessly with the form as owner and its controls can be reached from the test, so I need to confirm both. The assertions stay the same: the text boxes hold ANA and INSS, and the filtered report follows.